Reading company settings (OADM) or usages (OUSG) from a particular company database is clumsy: callers must create the adapter and then set DBName on it separately. Building it directly for a given company database would be more convenient and harder to get wrong in multi-company code.

Today Administration and Usage have only a parameterless constructor, which passes the table name ("OADM" or "OUSG") and false to the TableAdapter base. The target company database is whatever DBName ends up being. So every caller has to write the object initializer `{ DBName = companyDb }` or assign it afterwards. If that is forgotten, the query probably runs against a default database instead of the intended one.

I'll add an overload taking `string companyDb` that chains to `this()`, so the base setup stays in one place, and then sets DBName. The parameterless constructor must stay, because B1Helper.GetAll<T> relies on the `new()` constraint and assigns DBName itself. The same overload is going onto County, Country and the business-partner adapters, so these two follow that shape. A test should check that `new Administration("X").DBName` equals "X" and that the table name is unchanged from the parameterless constructor.